The system monitor dialog sources carry using directives for namespaces they no longer reference, such as UnitConfigDialogProxy and UnitDiagnostic.Impl. These add needless coupling to other modules and clutter the headers. The unused imports should be dropped so each file lists only what it actually uses.

This file imports Mileria.GXW3.Mainframe.Managed.UnitConfigDialogProxy and Mileria.GXW3.UnitDiagnostic.Impl.Managed, probably left over from earlier code that called into the unit configuration dialog and the diagnostics implementation. If nothing here references types from those namespaces any more, the directives do nothing at compile time. They still suggest dependencies on the mainframe and diagnostic modules that the file does not have. I remove just those two and leave the other usings, including the ServiceBus, SystemMonitor and CommonOperation ones, as they are.

The same cleanup goes across the sibling dialog files. Namespaces such as Globalization, DataOperationController, MitDlgCommon, Online.Base and the Entity exception/target-object namespaces come out wherever they are unused. The risk is a type or extension method that resolves only through a removed namespace. So the check is that the project still builds cleanly, and that any project references that only served these imports still need a look before they are trimmed. Runtime behaviour should not change.